The DPD trace views bind each curve's visibility to a boolean view-model flag through a project-specific converter. These trace views should use WPF's standard boolean-to-visibility conversion so they match the other trace views and no longer depend on that custom converter.

In this trace view, the "none DPD" and "final DPD" line graphs each take their Visibility from a OneWay binding on Curve_NoneDpdVisible and Curve_FinalDpdVisible. Both bindings go through Converters.VisibilityConverter. The new AcpSpectrumView already binds its NoneDpdVisible and FinalDpdVisible flags with the framework's BooleanToVisibilityConverter, and at least one sibling trace view is moving the same way. So I want this file to use the framework converter too, rather than keep a second way of turning a bool into Visibility.

The change is just the converter on those two bindings. Path, Mode and UpdateSourceTrigger stay as they are. One thing I need to check is what the custom converter returned for false. BooleanToVisibilityConverter gives Collapsed, and if the old one gave Hidden, the plotter's layout or legend could behave differently. A quick check should confirm that toggling each Curve_*Visible flag shows and hides the matching line. After that, I'll see whether any code still uses Converters.VisibilityConverter before removing it.